The update-script policy, which requires every statement to touch only PLATI tables, misjudges three ordinary forms. A trigger written as CREATE TRIGGER … BEFORE INSERT ON table is checked against whatever follows a NEXT VALUE FOR in its body. So a trigger on PARTENERI passes, and a trigger on a PLATI table with no such FOR is rejected. ALTER TABLE PLATI_ACTE DROP OBS, ALTER COLUMN … is rejected because the column names are read as object names. A foreign key's ON UPDATE CASCADE is rejected as an UPDATE of "CASCADE". I need all three judged by their real table.

The validator walks the tokens and, for each keyword that names an object, calls RequirePlati on the token that should hold the table name. For CREATE TRIGGER it scans forward from the name to the first FOR and stops at ";" or "^". That only fits the FOR table form. In the ON table form, the trigger's events come first and then ON and the table. The scan runs past ON into the body and lands on the FOR of NEXT VALUE FOR PLATI_S, which sits before the body's first ";". The sequence name is then checked in place of the table, so a trigger ON PARTENERI passes. Without such a FOR, the scan hits ";" and throws "Lipseste tabelul pentru TRIGGER".

My fix is to stop the trigger scan at the first FOR or ON, whichever comes first. In the FOR form, FOR precedes the events. In the ON form, the events (INSERT, UPDATE, DELETE, joined by OR) contain no ON, so the first ON is the one before the table. The index case already uses ON as its marker, so also accepting ON there changes nothing for it. One edge case remains: a database trigger written ON CONNECT or similar would have CONNECT checked as a table and be rejected. I think that is acceptable for a PLATI-only update script.

For ALTER TABLE, the CREATE/ALTER/DROP branch fires on every DROP or ALTER token, not only the one that starts a statement. The existing special cases cover DROP CONSTRAINT and the ALTER of CREATE OR ALTER. A column DROP OBS, or ALTER COLUMN SERIE, has no such exception, so OBS or COLUMN is taken as the kind and the next token is checked. I could list more sub-clauses, but the simpler rule is that a DROP or ALTER statement only begins right after ";", "^" or at the very start. So I skip DROP and ALTER when the previous token is anything else. This assumes At returns "" before the first token, which probably holds given how it is used at index i-1 already, but I will confirm it. CREATE keeps being checked anywhere, since it is never a sub-clause here.

The UPDATE rule already skips UPDATE after BEFORE, AFTER or OR and before OR. A foreign key's ON UPDATE CASCADE matches none of those, so CASCADE goes to RequirePlati. Adding "ON" to the excluded predecessors covers it. ON DELETE CASCADE is not affected, because DELETE is only checked when FROM follows. I will update the comments on all three spots to say why these forms are skipped.

The test should cover four cases. The SET TERM ^ trigger ON PARTENERI, with a NEXT VALUE FOR PLATI_S in its body, must throw, while the same trigger ON PLATI_ACTE must pass. An ALTER TABLE PLATI_ACTE that drops one column and alters another must pass. An ADD CONSTRAINT foreign key with ON UPDATE CASCADE ON DELETE CASCADE must pass. The existing rejections, such as CREATE INDEX PLATI_X ON PARTENERI, must keep throwing.